The panel identification step reads only a four-character panel name from the device response. Panels now report a six-character name, so the last two characters are lost and the name is shown or compared incorrectly. The full six-character name should be read.

Right now the parser checks that byteResponse is at least 19 bytes long. It reads a length value from byte 11 into intPanelLen. Then it copies bytes 12 through 15 into a four-byte bytePanel buffer and decodes that as ASCII. The name has grown to six characters, so the buffer and the copy range both stop too soon. I'll size bytePanel to 6, run the loop from 12 up to but not including 18, and update the comment to match. The loop still reads only up to index 17, which the existing length check of 19 covers, so no bounds change is needed.

I'm keeping the fixed width instead of using intPanelLen. That field may mean something other than the name length, and I haven't checked yet. Any code after the loop that assumes the panel version or product start at byte 16 probably now overlaps the name and needs a look. A test should feed a response with a six-character name and assert all six characters decode.